Several delegate types that controls and forms use to wire up their events carry meaningless generated-looking names. Examples are AABABBAB209.BBBABAAA278 and BBBABAAB277 for the status and progress events, and BBABBABA2596 for the sender-controls base class. Anyone reading a subscription like "theDriver.SendStatusAndProgress += new AABABBAB209.BBBABAAA278(...)" cannot tell what the handler type is for. These types should have descriptive names that match the events they serve. Behaviour must not change.

In this form's constructor, theSenderControls subscribes its BAABAAAA366 event through a delegate nested in BBABBABA2596. theDriver subscribes SendStatusAndProgress and ShowStatusAndProgress through AABABBAB209.BBBABAAA278 and BBBABAAB277. The status and progress event names already say what they do, but the delegate names say nothing. These same delegates are probably declared once and reused by the Word, Excel and HTML forms, the extractor tab setup and LoaderBottom. So the rename has to happen at the declarations: the handler types become SendStatusAndProgressEventHandler and ShowStatusAndProgressEventHandler, and the containing class becomes SenderControlsBase. Every subscription site then follows. Aliasing the old names would only spread the confusion, so I won't do that.

In this file I only change the delegate type names. The handler targets and the order of attachment stay as they are. That order matters: the sender-controls handlers attach before the control is added, and theDriver is assigned before its events are wired. Some identifiers are still unclear, such as BAAABBBA368, ABAABABB4019.ABAAAABA4028 and BAABAAAA366. I leave them alone for now so the change stays small. The compiler will flag any subscription site that was missed. I still need to look at whether anything resolves these types by name through reflection or serialized settings. A build of every dependent form, plus a smoke run showing that status and progress messages still reach the handlers, should confirm nothing changed.